The merge dialog view model builds its list of selected targets with a project-specific read-only wrapper, where the standard framework read-only collection would do the same job. Use the standard wrapper here so the dialog depends on less custom code and behaves in the expected way.

The property collects the targets whose preview row is not skipped, is actionable, and matches a repository path under PathComparer. It keeps the order of _targets, not the order of the preview rows. Right now it hands back that list wrapped in ReadOnlyListView<BatchTarget>. The wrapper only needs to expose a read-only view of a freshly built list. System.Collections.ObjectModel.ReadOnlyCollection<T> does exactly that and is the type callers would expect, so I'm switching to it and adding the using for that namespace. Since the list is local and new on every get, there is no aliasing concern either way.

I still need to check that ReadOnlyListView is used elsewhere, or whether it can go in the other files being touched. I also need to confirm that the property's declared type, probably IReadOnlyList<BatchTarget>, is satisfied by ReadOnlyCollection. A test should pin down that the result excludes skipped and non-actionable rows and follows target order.